Order observations (ped_obs) that contain line breaks or tabs should reach the server as valid JSON and read back exactly as typed. Today both order-sending paths repeat their own handling of those characters after the shared JSON escaping. The shared escaping should be the single place that takes care of this.

When the order payload is built, ped_obs goes through Aux.EscapaJson and is then chained through Replace calls that turn "\r", "\n" and "\t" into their backslash forms. The other order-sending path does the same with TextOBS. This is one job done in two layers. If the control-character handling now lives inside EscapaJson, and that helper probably changes alongside this, the extra Replace calls at the call sites are redundant. They also invite the two places to drift apart, or to double-escape if the order of escaping ever changes.

I am dropping the trailing Replace chain and leaving the call as plain Aux.EscapaJson(ped_obs). The rest of the string, including the "null" handling for id_transp, stays as it is. The other path keeps its IsNullOrEmpty check and changes in the same way. I still need to check that EscapaJson really covers \r, \n and \t, and that it escapes backslashes and quotes before handling those characters. A test should send an observation containing CRLF, a tab, a quote and a backslash, and confirm that the server stores the same text.